The installer service code has several local variable names that make it hard to read and review. Short names like `t`, `cs` and `rr` say nothing. `adress` is misspelled. The dictionary copy in `GetVersionInfos` is called `dbProvider`, which suggests something it isn't. The package-listing method also builds an `XmlSerializer` that is never used. I'd like these locals named for what they hold and the dead serializer dropped, so the download, extraction and version-info code reads plainly. Behaviour, log text and return values must stay exactly as they are.

In the method that gathers installed client packages, the code checks whether `packagesPath` exists. It then constructs an `XmlSerializer` for `List<ClientPackage>` and never touches it, because the actual reading goes through `Database.ClientXmlToClientPackageXml(packagesPath)`. The store-package method downloads the customer-specific XML and then `public.xml` through a `WebClient` named `t`. It builds each URL into a string named `adress`, and that string is also interpolated into the warning passed to `Diag.Log.WriteWarning`. `GetVersionInfos` locks `versionInfos`, copies every key and value into a new dictionary named `dbProvider`, clears the shared one, and returns the copy. None of these names describes its contents, and `dbProvider` actively misleads.

The cause is naming drift, not a logic fault, so I want a pure rename with no behavioural side effects. I rename `t` to `webClient` and `adress` to `address` everywhere they appear, including both catch blocks. The log message string literal stays identical, so the logged text for a failed download is unchanged. I rename `dbProvider` to `versionInfosCopy`, which states that it is a snapshot taken under the lock before the shared dictionary is cleared. The unused serializer line goes away entirely rather than being wired in. The helper on `Database` already does the parsing, and having two parsing paths would be worse than one.

I considered broader cleanups the code invites, such as restructuring the two near-identical download-and-parse blocks into one helper. That would change control flow around the `availablePackages = new List<StorePackage>()` resets in the catch blocks, and it deserves its own review. Keeping this to renames means a reviewer can confirm correctness by reading names alone.

For edge cases, removing the `XmlSerializer` construction only skips work whose result was discarded, so it should not change what is returned. It may avoid some startup cost the first time that type is serialized. The rename of `address` has to cover every use. It is assigned conditionally inside the `customerId` branch and then unconditionally reassigned for `public.xml`, so both assignments and both warning calls must agree. The same spirit applies to the sibling installer file: the `Ionic.Zip.ZipFile` local `cs` becomes `zip`, and the `Report.Row` returned by `command.Do` becomes `row`, with its `Status` check following.

There is nothing new to assert, so a test should pin existing behaviour. `GetVersionInfos` should return all entries that were present and leave `versionInfos` empty afterwards. With an unreachable server, the store-package method should return an empty list and log a warning containing the attempted URL. The installed-package listing should still read entries when `packagesPath` exists. A clean build confirms no stray reference to the old names remains.